The Application project does not build because several combo-list queries, such as GetTreatyRowItemsQuery, and their handlers are declared in more than one file under the same namespace. Each query type should be declared once, so the project builds and the lookups keep working.

In the TreatyRow queries, this file declares GetTreatyRowItemsQuery (a bare ComboItemParamDto request) plus a GetTreatyRowItemsQueryHandler with a `unitOfWorkContext` field. Another file in the same namespace also declares GetTreatyRowItemsQueryHandler, with its own `_unitOfWorkContext` field, constructor and Handle. Two non-partial classes with the same name collide. The same clash shows up for Workshop, ChequeBook numbers, CorrespondentGroup, MenuCategory and ServiceLocation.

Deleting one file outright is tempting, but the pieces are spread unevenly. So I remove the query class from this file, on the assumption that it gets exactly one declaration elsewhere; that still needs a check. I also mark the handler partial in both files. The other file's constructor and Handle go away, so the logic that passes Search and SelectedCode to TreatyRowRepository.GetItemsAsync should live only here. That leaves this file's `unitOfWorkContext` field next to the other file's `_unitOfWorkContext`. I need to check that the constructor here assigns the field that Handle reads. A test should resolve the handler through MediatR and confirm that search and the selected code still reach the repository.